The WebForms test suite has no coverage for the forced password-change flow. Under the strong password policy, a user whose password has not been changed within the password age gets redirected to ChangePassword.aspx at sign-in. We want an end-to-end test for that path. It should check that a weak new password is rejected with the policy message, that a valid one lands the user on Main.aspx, and that signing in again with the new password goes straight to Main. Without it, regressions in this gate can go unnoticed.

The test class already has helpers for this: Execute for raw SQL, Db.eTime_ExecuteScalar and Db.eTime_ExecuteNonQueryWithParameters, and WebFormsSite.SignIn, which returns an object exposing Url and Post. I can build the whole scenario from these. I'll seed a system user with a fixed id, 8641, and a distinct login name. Its password goes through CommonFunction.Encrypt so the stored value matches what sign-in compares against. Because the user has no recorded recent password change, sign-in should probably trigger the age check once IsStrongPasswordPolicy is 1 and PasswordAge is 30.

MasterSettings is shared state, so I can't leave the policy switched on for other tests. I read the current IsStrongPasswordPolicy and PasswordAge first, then restore them in a finally block through the parameterized update, so a null or odd value round-trips as is. I don't rebuild a literal string for the restore. I'm not deleting the seeded user here. If the class already cleans up by id range, 8641 needs to fall inside it, and that still needs checking.

The test should pin three things. The first is the initial redirect to /ChangePassword.aspx. The second is the exact validation text for a weak password ("weakpass" has no digit, no uppercase and no special symbol), which confirms the page enforces the policy and doesn't just accept anything. The third is that a compliant password like New@2033x redirects to /Main.aspx, and that a fresh SignIn with it also reaches /Main.aspx. That last check proves the change was persisted and the change date was updated, so the user isn't stuck in a redirect loop.